The kitchen chapter's lesson order is off. Today level 5.4 is a sauce tutorial with two orders and no hearing: the chef runs only on a tap. The shout event and the "what does the customer want to eat" conditional both arrive together in 5.5, so players meet two new ideas at once. Level 5.4 should teach hearing alone: three sauce orders, the chef cooking when a customer shouts, and no conditional yet. The conditional should then come on its own in 5.5 and stay on for every level after it.

Each level is described by a KitchenLevel entry in the KitchenLevels dictionary. When the editor row for the hear program is built, one Shout flag gates everything together. If the flag is set, the row gets the ShoutEvent, Conditional is set to true, the ConditionalEat category is added, and the ConditionalEat parameter is filled with the HearIcons of the level's Available foods. The Shout field's comment says as much: shouting "(5.5 and after), with the Eat conditional." Level 5.4 does not set Shout, so it has no hear row. Level 5.5 is the first to get both the event and the conditional.

The cause is that one flag stands for two concepts. To bring the shout in at 5.4 while holding the conditional back to 5.5, the flags have to be separate. I will add a Conditional bool to KitchenLevel, documented as "5.5 and after". The Shout comment changes to "5.4 and after". In the row-building code, the Shout block keeps only the ShoutEvent addition. A separate block, gated on Conditional, sets row.Conditional, adds ConditionalEat and fills its parameter.

Another option would be to keep one field and hard-code a check on the level key for 5.4. That hides design data in logic, and the table already exists so each level can state what it teaches. An enum for the "stage" of the level is also possible, but two booleans read plainly in the initialisers and match how the row code treats them: two independent additions.

The data changes follow from this. Level 5.4 gets Shout = true and a third SpaghettiWithSauce order, so the hearing tutorial has three customers like the others. Its comment changes to describe it as the hearing tutorial. Levels 5.5 through 5.10 each get Conditional = true next to their existing Shout = true, so their behaviour stays the same. Level 5.5's comment now calls it the conditional tutorial. I will also note on 5.1 that until 5.4 a single tap runs the whole round, cooking and throwing in turn. That explains why the earlier levels have no hear row.

Edge cases follow. A level with Conditional but no Shout would get an Eat conditional on a row with no shout event. No level sets it that way, and nothing stops it either, so I will keep the two flags consistent in the table. For 5.4, Available holds only SpaghettiWithSauce. Without the conditional, every heard order gets the same dish, which is what a one-dish level needs. Other parts probably still need a look: the Level5_4Scene tutorial steps, any intro dialog that counts orders, and star thresholds tied to the order count. Those likely assumed two orders and no hear row. The Foo view now loads a shout bubble prefab, so customers can show their shout visually.

Tests should cover both rows. At 5.4, the hear row (EventLink(ShoutEvent)) should exist and show no ConditionalEat parameter. At 5.5, the same row should carry the conditional, with the choices for spaghetti and spaghetti with sauce. A 5.4 run should place three customers and clear with a Cook on the hear slot, without any tap. Level 5.1 should stay tap-only, with no shout row. A check on one later level, such as 5.8, would confirm the conditional still appears there.